After a new day begins, the first start offers the next daily challenge, but starting the game a second time that same day no longer offers it if the previous challenge had been claimed. Every start on that day should keep offering it until it is claimed.

Right now InitializeGameSaveData reads dateLastLaunched from the save and then immediately writes today's date into PlayerPrefs under DATETIME_LASTLAUNCHED. DailyChallenge.Initialize then sees a new day and resets the completed flag through SetDailyChallengeCompleted(false). That reset is probably not persisted unless something saves afterwards, but the new launch date already is. On a second start the same day, the save holds today's date and probably still the old completed flag, so the challenge counts as done and is not offered. The date write and the reset need to persist together.

So I'm dropping the PlayerPrefs write from init, leaving it to only read, and updating its doc comment. DailyChallenge's reset branch will call SetDateLastLaunched and then GameManager.SaveGame, so the date and the cleared flag are stored at the same moment. SetDateLastLaunched currently writes whatever dateLastLaunched already holds, which is the stale value, so it has to set that field to DateTime.Now first. Other callers of SetDateLastLaunched still need a look. In the test, I'll claim the first challenge, back-date the launch by one day, then restart twice and assert that the challenge is available each time.